The test scene host can only load the launch and main-menu levels. There is no way to enter the training scene, where a player picks a mini-game, presses start, plays it, and sees the result. This blocks tests for training and for the grid mini-games, which need to reach the practice page, start a game, and read the counted right and wrong answers and the score. The training level should load with its practice page, time-up, flash, and result pieces in place.

Right now RegisterLevels registers only two levels. FirstLevel ("Launch") sits at index 0 with Build, and MenuLevel ("MainPage") sits at index 1 with no builder, so moving to the training scene has nothing to build. I will add a TrainingScene level at index 4 with its own builder. Index 4 should match where the project's scene manager expects training to sit, but I still need to confirm that. The builder makes a camera and a TrainingCanvas with the objects the training controllers probably look up by name: traintitle, Sav, TrainPage (TrainController), TimeUp, Flash and TrainResult. The start button needs an Image and a child Text, and its click has to call startTraining, since the tests press it directly. The FlashImageController is attached to Flash, and its flashImage field is set to the TrainController's flashImage.

I am leaving the game prefabs and guide animations out of the builder. Each test registers its own under Prefabs/GamePrefabs/<gmid> and the matching guide path, because every game needs a different shape. The tests should pin down several things. The page becomes interactable, and the server's questions arrive when logged in. Pressing start instantiates the chosen game. TrainResultController's correctCount, wrongCount and localScore come out right. Each body should run both logged out and logged in, because games read their own questions in one case and the server's in the other.